When a new selected index is requested while a fade is running, the subclass declines it, but the request is still treated as handled. It is never retried, and the selection ends up stuck on the old value. Declined requests should be retried so that the most recent one takes effect once the fade finishes.

Right now, when the stored `_paramIndex.Value` differs from `_prevValueIndex`, the code copies the new value into `_prevValueIndex` straight away. Only then does it call `onSetSelectedIndex`. If that call returns false, as it does during a fade, listeners are not told, but `_prevValueIndex` already matches. On the next frame the inequality no longer holds, so the request is silently lost. The fix is to read `instant` and `index` directly from `_paramIndex.Value`, and to update `_prevValueIndex` only inside the `r` branch, next to `updateIndexIdentifierParam` and `InvokeParamValueChanged`.

A declined request then keeps the values unequal. `onSetSelectedIndex` is asked again every frame, and because its index comes from the current `_paramIndex.Value`, a newer request made during the fade replaces the older one without any queue. The sign convention stays the same: a negative value means instant, and 0 still can't be instant. I should probably check that `onSetSelectedIndex` in subclasses has no side effects when it declines, since it now gets called repeatedly. A test should set an index during a fade, then another, end the fade, and confirm that only the last one is applied and notified.